Several public static flags and methods in the game scripts have misspelled or abbreviated names, such as CamChanger.CamChngr, SpeedBooster.RoollerStnt/SpdBster, MenuManager.DynmcFuel and DestructVehicle.ContructVehicel. They are hard to read and search for. They should have clear, correctly spelled names, and behaviour should stay exactly as it is.

CamChanger exposes a public static bool, CamChngr. It is set true in OnTriggerEnter and again on every physics step in OnTriggerStay, and set false in OnTriggerExit. The enter and exit handlers also switch the camera between its fixed mode and smooth follow mode. The name is a garbled abbreviation, and similar ones appear across the codebase: SpeedBooster's RoollerStnt and SpdBster, MenuManager's DynmcFuel, and DestructVehicle's ContructVehicel. I am renaming each one to a readable word: CamChanged, RollerStunt, SpeedBoost, DynamicFuel and ConstructVehicle. I am not adding properties or aliases, because these are simple statics and an alias would keep the bad names alive.

None of the logic changes. Only the identifiers do, except the misspelled `instacne` call, which I am leaving alone for now. Every reference needs updating at the same time. That means the MissionTests assertions on the camera flag, the fuel lookup with its 45-second fallback, the booster resets at start, and the vehicle reconstruction call after a successful ad. Inspector-serialized fields are not involved, because these are statics. The existing tunnel test should still pass: entering sets CamChanged true, and exiting clears it.